When the caret sits after the last character of a Markdown document, mapping it into the rendered view and back does not return to the end of the document. Instead it lands on the final rendered unit, which pulls the cursor backwards. Round-tripping a caret at the end should keep it at the end of the content.

RenderedSourceMapper handles a caret by looking for the first unit whose SourceRange.Start is at or after the location. When no such unit exists, as with a caret past the last character, it falls back to Math.Max(0, units.Count - 1). That clamps the caret onto the last unit, so the suffix holds that unit's text, and SourceRange reads it back as a position before the end. The fix is to let the insertion point be units.Count, one past the last unit. The prefix then takes everything and the suffix is empty, which is exactly what "at the end" means.

Placing start at units.Count pushes the ratio computation, start / (units.Count - 1), above 1. So the ratio needs clamping with Math.Min(1, …) to stay on the scale SourceRange reads back. The test should put the caret at Source.Length and assert two things. The suffix should be empty. Mapping back should give Source.TrimEnd().Length, since trailing whitespace probably produces no rendered unit.